This report class leaks database connections. The constructor opens a manual connection to set up filters. The report-building method opens another one. Neither is closed, whether the work finishes normally or throws part way. Under repeated use this drains the connection pool.

The report also gives wrong numbers. When it totals owed goods and sold goods per customer and goods number, it drops rows with zero or negative quantities, so returns and corrections never offset the totals.

Both connections should always be released, and the totals should include every quantity.

Right now the constructor creates a DataAccess, sets ManualConnection to true, assigns a new connection, and opens it if it is closed. It then does the setup work on it: the size count, the filter tables and the OutItem helper. The local variable goes out of scope when the constructor ends, but the connection stays open and nothing closes it. The data method does the same with its own DataAccess. It builds temp tables, runs ExecuteNonQuery and returns the result of Generic.BuildPageDataTable, and it also never closes anything. An exception anywhere in either body leaves the connection open as well.

The constructor's connection probably matters later, because the filter temp tables it creates likely belong to that session. So I can't close it when the constructor ends. I'll keep a reference to it in a field. In the constructor I'll close it only if the setup fails, using a catch that closes and rethrows. Then the data method closes both its own connection and the constructor's one in a finally block, after the page table is built. Using `using` blocks would dispose too early for the constructor's connection, so a field plus explicit closes fits better. One consequence is that the data method is effectively single-use per instance. A second call would run against the constructor's connection after it was closed, and I still need to check whether any caller does that. To keep the change small, I'll wrap the existing bodies as they are and not re-indent them.

For the quantity issue, the two grouped subqueries that sum Quantity from the owed-goods and sold-goods temp tables filter with "Quantity > 0". I'll replace that with a no-op "1 = 1". That keeps the WHERE shape intact and avoids touching the string building around it. After the change, zero and negative rows are included in the SUM.

Tests should cover three things. First, a report where a customer has a negative quantity against a positive one should net them. Second, both connections should end up closed after a successful call. Third, if an exception is forced during construction, the constructor's connection should still be closed.